If a caller subscribes to Strings.CultureChanged with a lambda and keeps no reference to it, the handler can silently stop firing after a garbage collection. A fire-and-forget lambda subscription should keep working until it is removed, so culture changes reliably reach it.

Right now the CultureChanged add accessor splits handlers on value.Target. A null target (a static method) goes into _staticCultureHandlers and is held strongly. Anything with a target is held weakly, and stale weak entries are swept. That works for instance methods, whose owning object lives elsewhere. A capturing lambda's target, though, is a compiler-generated closure object that only the delegate references. Holding it weakly lets it be collected right away, even though the subscriber never unsubscribed. I'll treat a target whose type carries CompilerGeneratedAttribute like a static handler and hold it strongly. I'm not making all handlers strong, because that would give up the leak protection the weak list gives instance subscribers. The remove accessor has to use the same test, or removal would search the weak list and miss the entry.

Closures that capture only `this` become instance methods on the owner with no generated class, so they stay weak. That is what's wanted. The comment in the existing test about weak holding should be corrected. A new test should subscribe a lambda from a non-inlined method, force collections, change culture, and assert the handler ran exactly once. The handler passes itself back so the test can unsubscribe it.